When deleting a sync rule for a group, the confirmation dialog offers only an OK button, so it cannot really be declined. The user should be able to cancel and keep the rule; the confirmation is pointless otherwise.

The handler takes the group selected in wndg.lbGroups and substitutes its name for "{G}" in Resource1.confirmDeleteRule. It then shows TaggerLibCSharp.MessageBox.Show with MessageBoxButton.OK and switches on the returned MessageBoxResult. With only an OK button, the user has no way to answer no. Whatever branch is meant for refusing the deletion is probably never reached through a button press.

The fix is to pass MessageBoxButton.OKCancel, which gives the dialog a real choice. I am not adding a new dialog or a separate Yes/No prompt, because the existing switch probably already treats a non-OK result as "do nothing". I still need to check that the switch has a branch for Cancel, and for any default such as closing the window, that leaves the rule alone. A test should confirm that OK deletes the rule and that Cancel leaves it, and the group list, unchanged.